Several local variables in the document positions form are hard to read. `tdoksp` holds the document linked to a receipt invoice. `musm_x` is the pixel gap between a summary label and its edit box. `facg` is the cancellation dialog. `tryb_forDokumenty` and `rodzaj_idDOdok` are the mode and kind passed when opening document details. These names don't say what the values mean, so anyone touching the header numbering, the summary-row layout or the details button has to decode them first. Please give them clear, descriptive Polish names. Behaviour must stay exactly as it is.

The form has a few locals whose names hide their purpose. In the header setup, `tdoksp` is declared null. For a document that is neither a collective correction nor virtual, it is filled with `CLDokumentSp.ZwrocDokumentSp` on `IdPowiazanego`. Later it supplies the number appended as " do …" when the document is of kind "G" and `FakturaParagonowa` is set. So it is the linked document, and I'll call it `dokPowiazany`.

In `UstawLabele`, `delta_x` is already commented as the spacing between labels. `musm_x` is the 3-pixel gap between each label and its edit box, which is what the comment below it describes. I'll rename it `odstep_x` to pair with `delta_x`. The value 3 and every arithmetic expression stay the same. That includes the branch on `waluta` versus the default currency that decides whether the foreign-net pair is placed.

In the details handler, the "J" branch builds an `FmAnulowanie` named `facg`. I'll name it `fmAnulowanie` after its type; a C# local can share a type's name apart from case without trouble. In the else branch, `tryb_forDokumenty` is the mode the details form opens in. It starts as PRZEGLAD, becomes EDYCJA when `stan_wydruku_dok` is "N", and drops back to PRZEGLAD when `tryb_formatki` is WYBOR. I'll call it `tryb_szczegolow`. `rodzaj_idDOdok` is the kind sent along with `iddok`. It starts as `objdok.Rodzaj` and becomes "F" when the document is a receipt invoice, in which case `iddok` becomes `IdPowiazanego`. `rodzaj_dok` fits. I'll leave `iddok`, `objdok`, `zwdok` and `result` alone because they are already readable enough.

I considered a broader cleanup of other names and the mixed tab/space indentation. That would bury a pure rename in noise and make review harder. I'll limit this to these five identifiers, whose uses all appear in the touched methods.

Edge cases matter only in that the rename must not change binding. I need to check that none of the new names already exists as a field or local in scope, where it could shadow or collide. `fmAnulowanie` and `dokPowiazany` are the most likely to clash, so I'll search the class for them. I also note that `dokPowiazany` can still be null when the "G"/`FakturaParagonowa` branch runs, for example on the "@" or virtual paths. The rename neither causes nor fixes that. All the variables are locals, so nothing outside the file refers to them and no other file needs to change.

For verification, a compile catches any missed occurrence. Behaviourally, these must come out the same as before: the header number for a receipt invoice still ends in " do " plus the linked document's number; the summary controls keep the same Left positions with and without a foreign currency; and the details button opens the linked "F" document for a receipt invoice, in EDYCJA only when unprinted and not in pick mode. Cancelling the "J" dialog still returns without saving remarks.